The maker store screen is built with nothing wired into it. That is true for the prefab loaded as "Stores/MakerStoreScreen" and for the copy that sits inactive under the main menu root. MakerStoreScript's purchase button colliders for buy-all, ice fishing, soda slush, frozen hot cocoa, Frost the Snowman and no-ads are all empty, and so is its mystery background sprite. So when the store refreshes its buttons, it has nothing to disable or show, and opening it probably fails. Both instances of the maker store should come with those children present and assigned, the same way the coin store already does.

Today the level setup registers the maker store prefab with a null builder. The main menu also creates a bare "MakerStoreScreen" root carrying only MakerStoreScript and parents it under the menu. The coin store by contrast has a builder, CoinStore, which creates pack children and pushes each coinText label into CoinStoreScript through reflection. Nothing of the kind exists for the maker store. Per the scene comment I am adding, RefreshButtonText turns off each owned item's button collider and shows the hot cocoa on the mystery background. It needs purchase…Button BoxColliders and a mysteryBackground UISprite, and right now those fields stay unset.

I will add a MakerStore builder that takes the store GameObject and fetches its MakerStoreScript. For each of BuyAll, IceFishing, SodaSlushMaker, FrozenHotCocoaMaker, FrostTheSnowman and NoAds it creates a child with a BoxCollider and assigns it to the field named "purchase" + item + "Button". It also creates mysteryBackground with a UISprite. The prefab registration will point at this builder. The main menu will call it on the root it makes before parenting, so both the prefab path and the in-scene copy are filled the same way.

The coin store calls GetField with the default lookup, which only finds public fields. I am not sure the maker store fields are public, so I will use a small Set helper that looks up the field with Instance, Public and NonPublic flags. I will switch the coin store loop to Set as well, so there is one way to assign fields. One edge case is a misspelled field name. GetField then returns null and the call throws a NullReferenceException at build time. That is noisy, but it fails early, which I prefer over a silently empty field.

Related fixes go in alongside this. MakerStoreScript.OnCloseButtonClicked destroys itself when opened from gameplay. GamePlayCommonGUI now starts the buy-all purchase. GlobalObject guards against MainScreen.instance being null. The rate popup paths reset RateItHandler.isShown. A test should load "Stores/MakerStoreScreen" and the main menu level and check that every purchase…Button field and mysteryBackground on MakerStoreScript is non-null. It should also check that RefreshButtonText runs without error, and that the coin store's coinText labels are still assigned after moving to Set.